The PoE port display logic exists in two places. The startup/refresh path draws the four ports from the active mode and power bytes. The device radio-button handler draws them again from the selected device's cached mode and powerStatus. The two loops are nearly identical, and only one of them carries the comments explaining the bit layout and why auto ports show as on and disabled. Please consolidate the port drawing so both paths render ports identically from one place, keeping the explanatory comments. Any future change to how ports are displayed should then only need to be made once.

Right now, when activedevicenum is greater than zero, the refresh path checks the active device's radio button. It then loops i from 0 to 3 over activemode and powerstatus. A set bit i means port i+1 is automatic. That gets the Set_Auto image, a disabled power picture box and Set_On. A clear bit gets Set_Manual, an enabled power box, and Set_On or Set_Off depending on bit i of powerstatus. The radio-button handler sets activeDevice from the sender's Tag and runs the same loop, but it reads poeDevice[activeDevice].mode and .powerStatus directly. The logic is the same; only the data source differs. Those comments live only in the first copy.

The cleanest fix is a private method that takes a mode byte and a power-status byte and does the drawing. Both call sites pass in what they already use: the refresh path passes activemode and powerstatus, and the handler passes the cached fields of poeDevice[activeDevice]. I considered having the helper read poeDevice[activeDevice] itself. That would quietly change the refresh path, because it currently draws from activemode/powerstatus. I can't be sure those always match the cached entry at that moment, so passing the bytes explicitly keeps each caller's current behaviour. Whether they actually diverge still needs a look. If they never do, a later cleanup could drop the parameters.

Edge cases stay the same. Only the low four bits matter because the loop is bounded to four ports. Higher bits are ignored, as before. The else branch of the refresh path, when no devices are active, is untouched, and the helper runs only when a device exists. The handler still updates activeDevice before drawing, so the cached state it reads belongs to the newly selected device.

I'll move the bit-layout and auto-port comments into the helper so they apply to both paths. Nothing outside this file should need changes. For testing, the key cases are these. Mode 0x0F shows all four ports auto, with disabled on buttons. Mode 0x05 makes ports 1 and 3 auto, with ports 2 and 4 following powerstatus. Switching devices redraws from that device's cached bytes, and the results should match what the refresh path produced before.